The polishing screen in the item workshop does not show how much material the polish consumes, so players cannot see the cost at a glance. The polishing panel should show the material icon with its quantity, and the workshop UI test should expect it.

Today the polishing assertion in WorkshopOptionsTests expects the Polishing panel dump to go straight from the item name ("은 반지") to the ability grid line ("물리 공격력 +5"). Nothing sits between them, so no material shows on screen. The panel now renders a Material entry holding an Icon2D clone. Its bottom-inside corner label shows the count, 200, and because the screen dump is ordered, that line lands between Name and the Grid ability cell. The current contiguous Contains check would therefore fail, or it would silently stop covering the new element if I loosened it.

I am keeping a single contiguous substring match rather than splitting it into separate Contains calls. That way the test still pins the order: name, then material quantity, then the ability cell. The gold check of 500 afterwards stays unchanged. Where the value 200 comes from (a requirement or a stack count) is worth a look, so the test reflects the intended quantity rather than an incidental one.